The test setup in TestModule sizes its player and enemy weapon arrays, artifact arrays and artifact description arrays with hard-coded literals (2 and 3). If the game's slot counts ever change, the test harness silently falls out of step. These sizes should follow the game's single definition of slot counts.

Right now TestModule allocates player_weapons and enemy_weapons as arrays of 2, and player_artifacts and artifactDescriptions as arrays of 3, all with bare numbers. Those numbers only mirror how many weapon and artifact slots a character has. They are not local choices. If the slot count is changed elsewhere and this file is missed, the inspector shows the wrong number of entries. Any code that indexes these arrays against the real slot count could then go out of range or skip slots. I plan to reference Constants.WEAPON_SLOT_COUNT and Constants.ARTIFACT_SLOT_COUNT instead of leaving the literals here or adding a local field.

One thing to check: artifactDescriptions has to use the same constant as player_artifacts, because the two arrays run parallel by index. Also, Unity serializes public arrays, so scenes or prefabs that already have saved values probably keep their stored lengths. Field initializers alone won't resize them.

Separately, EquipStoreElementKey._type gets initialized with ItemType.none instead of 0, which is the same kind of cleanup.